When a call through the bridge hits a timeout, the bridge reconnects and sends AS_ApplyUpdates or EjecutarSQL a second time. The server may already have applied the first one, so a delta or an UPDATE can be applied twice. A timeout on these writing calls should reach the caller as the inactivity error instead, with nothing resent.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same call on the new channel. A timeout does not tell us whether the server ran the request. For a read the retry is harmless, but for a write it can apply the delta or statement twice. I also notice that InicializaServer replaces `com` without closing the old channel, so each reconnect probably leaves a connection and session open. I'll have it abort the previous channel first. The cleaner option, compared with adding some idempotency token, is to stop retrying on timeout for these two methods and throw a COMException built from the exception's type name and Message, which is how Generic already behaves. The communication-error path in EjecutarSQL still reconnects and retries, and I'll update its summary to match.

The existing test that lost the session and then expected EjecutarSQL to succeed through a retry no longer holds, so I'll remove that part. The test for the inactivity message should run Generic, AS_ApplyUpdates and an UPDATE through EjecutarSQL, each after a fresh Conectar and PerderSesion. For each one it should assert that a COMException is thrown and that its message contains "El tiempo de inactividad ha sido superado".